The start scene's example content has no projectiles, so an attack that launches one has nothing to fly. We need two ready-made projectile prefabs that actions can launch: an arrow that arcs toward its target and trails particles, and a lightning bolt whose line runs from the shooter to the target. Both should play an impact effect where they hit and report the impact back to the caller. The monster also needs a point for projectiles to aim at, so that shots in the first dungeon's battle land on its chest rather than at its feet.

Today the static setup in VisualScreens builds the back-key manager, the message scroll and the mail button prefab and the reward sprites once under ContentRoot so that they outlive the frontend scene, and it builds the card button's tap effect on every run. Nothing there supplies a ParticleProjectile, so a battle has nothing to launch. I'll expose two public statics, Arrow and Bolt, so that callers such as tests can launch them the way ActionBase.LaunchProjectile probably does: instantiate, set Target, Owner and TargetPerformers, Equip, then Launch.

Both projectiles share most of their setup, so I'll write a small Projectile helper. It takes a travel effect, adds an impact effect named after the projectile (so "ArrowImpact" and "BoltImpact"), sets RiseAmount to 1 so the flight has an arc, and attaches the impact to AttachmentPoint.ProjectileTarget. Effects is given three ParticlesData entries, the first with travel and impact and the other two empty. I'm assuming the component indexes more than one slot, probably for charge and other effects, so I leave those empty rather than null. That also means no charge effect and no sounds. A second helper, Effect, makes a GameObject with a ParticleSystem and ParticleSystemAutoDestroy, so spawned trails and impacts clean themselves up. For the bolt the travel effect is a "Lightning" object with a LineRenderer of five positions and a DrawLightning component. The line should then span from the launcher to the target while the bolt flies, though how DrawLightning fills the points still needs a look.

Aiming needs the monster's ProjectileTargetBoneName bone to exist. I'll find the Performer under "MonsterPlacement" among ContentRoot's children, including inactive ones, and add a child with that name at a local height of 1. If no such performer exists, First will throw. That is acceptable, because the start content must have one. All of this goes inside the existing run-once block so that the prefabs are not duplicated on re-entry.

Tests should enter the first dungeon's battle and launch the arrow at the monster. After a couple of frames there should be no hit yet. The arrow should be closer to the target and not below roughly its midpoint height, which shows the arc, and its attached effect should be "Trail(Clone)". Once the hit comes, an "ArrowImpact(Clone)" should sit exactly at the target point. For the bolt, the line should have 5 points, the first at the hero and the last at the monster's target point, and the impact should eventually fire.